The employee registration forms lose work and hide problems. When either create form (Register/Create or Register2/Create) is posted with invalid input, such as an empty Name, the visitor is redirected as if the save worked. They get no message, and what they typed is gone. When saving fails, the form comes back blank with no reason given. Invalid or failed submissions should redisplay the form with the entered values and a visible error. Separately, static files such as the reCAPTCHA script under /stubs should be served directly instead of going through routing. Database and web resources should also be released properly.

Both create actions share the same shape. In the Register controller's Create, a valid captcha leads to a ModelState.IsValid check, and the save happens only inside that check. The RedirectToAction("Create") sits outside it, so an invalid model redirects anyway. Register2Controller.Create does the same thing, ending with RedirectToAction("Verify", "Register") whether or not anything was saved. Both bare catch blocks return View() with no model, so the form renders empty and the exception is thrown away. To the visitor, a rejected empty Name looks like success, and a failed SaveChanges looks like a blank form.

The fix is the standard post-redirect-get split. I move each redirect inside the IsValid branch, after SaveChanges, and return View(modelEmpRegistration) when validation fails. The model binder has already put its errors into ModelState, so the validation summary shows them, and the entered values come back in the inputs. In the catch I capture the exception and add ex.GetBaseException().Message as a model-level error under an empty key. That key makes it appear in the summary rather than against one field. The innermost exception is the useful one with Entity Framework, because the outer message usually just says an update failed. I considered a generic error page instead, but that still loses the input, which is the main complaint. The wrong-captcha branch in Register keeps returning its Content message; this change does not cover it.

Routing is a separate problem. RegisterRoutes sets RouteExistingFiles to true, so a request for a real file such as /stubs/recaptcha/api.js runs through the routes instead of being served from disk. Only the .axd ignore rule escapes this. Setting it to false lets physical files be served as they are. I'll reword the comment beside it so it describes the new behaviour. Since the default route sends a bare URL to Register/Verify, I should probably check that no real file shadows a URL the app expects to handle itself.

On resources, each controller creates an EmployeeEntities1 context and never disposes it. I'll override Dispose(bool) in both the Register controller and Register2Controller so the context is disposed when disposing is true, then call the base. ValidateCaptcha creates a WebClient without disposing it, so I'll wrap that in a using block. Its behaviour stays the same: it still deserializes the reply and returns the Success flag as a bool.

Edge cases: if SaveChanges throws after AddToEmpRegistrations, the entity stays attached to that request's context. That context is disposed at the end of the request, so it does not leak into the next one. Returning the view with the model relies on the Create views accepting that model type. The tests expect the Address value to be echoed back, so the Register2 view probably binds it through HTML helpers; that is worth a look.

The tests should pin down the following. A GET of the stub reCAPTCHA script returns its contents, including "g-recaptcha-response". Posting Register2/Create with Name empty returns the page containing "The value &#39;&#39; is invalid." and the entered address in a value attribute, and nothing is listed on the home page. The same empty-Name post to Register/Create with a ticked captcha shows that message too. The existing success paths, which redirect to "/" and "/Register/Create", must still pass.